The COM wrapper classes in the idms20 interop layer no longer compile, because the `_IEntity` interface they implement now requires `EntityID`, `EntityIDName`, `EntityTypeCode` and `EntityTypeName` getters. Every class needs to satisfy that interface again so the interop assembly builds and these values can be reached through the interface.

Each wrapper in this file is a runtime-implemented COM class. It already exposes `PersistContext`, `ID` and `Status` as public virtual extern properties with `MethodImpl` InternalCall attributes. The `_IEntity` interface now declares four read-only properties that the class does not provide, so the compiler reports missing interface members. Sibling wrappers have the same gap. So do classes implementing `_IField`, `_IFieldValue` and `_ISecurityPrincipal`, and those need matching members too.

I declare the members as explicit interface implementations, extern, with only getters. That keeps them off the public surface of the class. It also avoids name clashes, for example between `_ISecurityPrincipal.ID` and the existing public `ID`, or `FieldType` and `SchemaName` appearing on more than one interface. The calls still go to the COM object. The types I use are int and string, matching how the interface is probably declared, though I should confirm that against `_IEntity`. A test should cast an instance to `_IEntity`, read all four properties and check that the calls reach the COM object.